The file has an unused `using System;` directive at the top. The XML doc comment on `MatrixAufbauen` also has one very long line that mixes two thoughts. I want the file tidied up for readability, with no change in behaviour.

The file starts with `using System;`. I want to drop it. The other imports stay: System.Collections.Generic, System.Drawing and System.Linq. Before removing it I have to confirm nothing in the file needs the bare System namespace. That includes unqualified types like Math, Array, Exception or Func, and attributes from System. If the project builds cleanly after removal, the import really was unused.

The summary on `MatrixAufbauen` has its second line running on into the column mapping. That mapping says piece p goes in column sortId[p] - 1, and field c goes in column N + ButtonnummernReverse[c], with N = LoesungenNode.Length. I'll end the first sentence at "fallen weg." and start the "Mit N = …" explanation on its own line, wrapping it sensibly. The wording stays exactly the same, so the generated documentation reads identically.

No test is needed beyond a successful compile, since runtime behaviour is unchanged.